The "Ostali toplinski gubici" screen and the transmission heat loss screen each carry their own copy of the same behaviour. Both put the active zone's heat loss into the property grid, fill their table, and refresh when the zone changes, when the screen is selected or shown, and when the calculation changes. The two copies can drift apart, and any fix has to be made twice. I want this behaviour written once and shared by both screens, and available to later single-table heat loss screens. What each screen shows and when it refreshes must stay as it is.

Today frmOstaliToplinskiGubici derives from CommonFormElements and wires up its own events. It subscribes to SharedEvents.ActiveZonaChanged, FormSelected and ToplinskiGubitakCollection.ProracunChanged, and it resolves SelectedToplinskiGubitak from the active zone. PrikaziGubitak returns early when there is no loss. Otherwise it calls HandlePropertiesVisibility, sets Properties and refills dgvGubiciKrozGranice through OsvjeziGubitkeKrozGranice. The Load, VisibleChanged, FormSelected and zone handlers all go through PrikaziGubitak. ProracunChanged only refills the table. frmToplinskiTransmisijskiGubici is the same code line for line. The one difference is that it asks the property grid to expand catTransmisijskiGubici after setting Properties and before filling its table.

I'll move all of this into an abstract base that derives from CommonFormElements, and both forms will inherit from it. The table fill becomes an abstract Osvjezi, which each form overrides in place of its private refresh method. The category expansion becomes a virtual hook, PrikazanUPropertyGridu, that runs between setting Properties and calling Osvjezi. That keeps the transmission screen's order exactly as it is now. I could instead put the logic in a helper object that each form owns and feeds delegates to. But the code hangs everything off the SubscribeEvents/UnSubscribeEvents overrides and off inherited members such as Properties, CurrentForm, FormSelected and ui, so a base class fits more naturally. I'll keep the calls to SharedEvents.OnToplinskiGubiciFormsVisibleChange and ui.OnPropertiesChanged where they are.

The Load and VisibleChanged handlers become protected methods on the base with new names. That means the designer wiring in both forms probably has to point at frmToplinskiGubiciTablica_Load and frmToplinskiGubiciTablica_VisibleChanged, and I need to check that. I also want to check whether the designer still opens these forms now that their base is abstract. On null handling: ProracunChanged calls Osvjezi without checking SelectedToplinskiGubitak. That is already how it works, and both Osvjezi bodies clear the grid first and then check for null themselves, so a zone with no loss still leaves an empty table.

A test should cover these cases. Changing the active zone while the screen is current refills the table for the new zone, and changing it while another screen is current does nothing. A ProracunChanged event refills the table. Selecting or showing the screen assigns the loss to the property grid. A zone with no loss leaves the grid empty. On the transmission screen the category is still expanded before the table fills.